The test suite has no way to check what the service's unit communication reports back to the server. Radio traffic with vehicle units produces messages that the service pushes out on port 22: in-range status, signal strength and downloaded log entries. Today nothing in the tests receives or records those messages. I want the test helpers to take those pushes, acknowledge them the way the server would, and let a test wait for a given message type, unit and body. That way the radio tests can assert what the service actually reports.

Right now CloudLink only exists as the outgoing link to the server. Its private constructor wraps a NetworkStream and at once reads the handshake: ClientId as an int, then Secret and Version as length-prefixed UTF-8 strings. That handshake makes sense on the connection the test opens. A connection that the service opens to push a vehicle message carries no such preamble. I still want the same ReadInt/ReadShort/Read helpers on that stream, so I'll give the constructor an optional flag that skips the handshake rather than duplicate the readers.

The receiving side is a TcpListener on loopback port 22, with a background thread that accepts one connection at a time. Each message is an int length followed by a body. The body starts with a short at position 4 that gives the length of a variable part starting at 6. After that come the message type and the unit serial as two ints, and the rest is the payload. I record type, serial and payload in a static list and write back an int 1 as the acknowledgement. I make the thread a background thread so it doesn't keep the test process alive. The list is shared between that thread and the tests, so every access locks it, including in tests that count entries directly.

Tests need to poll, so WaitForMessage wraps Fixtures.WaitFor with a predicate on type, serial and body. The fixture that starts the radio has to start the listener exactly once, alongside the first Connect. Because the list is never cleared, each test must use distinct unit serials so that counts and matches don't pick up other tests' messages. A test should also pin down that no further log messages arrive after clearing.